When a damage routine in the helpers is called without a weapon (weapon is null), it throws a null reference exception. This happens both when it builds the damage block and when it looks up the damage effect to play. Callers that pass only a config and a source entity should still get damage applied and the right hit effects shown, the same as when a weapon is given.

Right now the method reads `weapon.GetDamageBlock(punchIndex, isImproved)` straight away. Later, for each directly hit entity that passes the `onlyForEntity` check and for each radius entity not already in `hittedObjects`, it reads `weapon.config.GetStringArray("damageFx")`. If a caller passes no weapon, the first access crashes. The method already has a `config` and a `sourceEntity` in scope, so everything needed to work without a weapon is already there.

The simplest fix is to fall back to a weapon built with `new Weapon(config, sourceEntity)` when `weapon` is null. I use it only to get the damage block. For the effect lookup I read `config` directly rather than `weapon.config`. That is probably the same config when a weapon is passed, but I should confirm that callers never pass a weapon whose config differs from `config`. If one does, the effect names would change.

I could guard with an early return instead, but that would silently skip damage. The fallback keeps the behaviour intact. The existing checks on `damageFxs` (null, empty, too short for `punchIndex`, or an empty entry falls back to "FX_SmokePuff") stay as they are.

A test should call the method with a null weapon and check two things: no exception is thrown, and hit effects are played for both direct and radius targets.